In the BMR and muscle-ratio history lists, each row shows the reading's date but its value cell stays empty. That makes the history useless for following a member's BMR or muscle ratio over time. Each row should show its reading's value, for example "31.5" for a muscle ratio of 31.5.

In the list adapter's row code, the branches for BMR and MuscleRatio set only the font colour, using _core.check and _core.color, and hide the icon. Neither branch ever writes txtValue.Text, so on those rows the value cell is blank. The fix belongs inside the typed branches: for a BMR row I set txtValue.Text from (item as BMR).bmr, and for a MuscleRatio row from (item as MuscleRatio).muscle_ratio. Both use AppCore.format with "0.#", so whole numbers show no trailing ".0" and other values show one decimal place.

Filling the text in each typed branch means I need no shared accessor, and the other reading types are left alone. The colour logic stays as it is. A test should open the muscle-ratio history from a member's overview row "31.5". It should wait until the list has one entry, then check that the row shows a date-time string followed by "31.5". The BMR branch probably deserves a similar test.